RALRANORReviewDC, the review data contract, is awkward to use from ordinary code. Each of its data members (record id, rating model id, position type and title, job title, workflow status, workflow-enabled flag and the general-comments list) can only be reached through a two-argument accessor. That accessor takes a value and a flag that chooses between reading and writing. Callers want to read a member with no arguments and set it with one value, in the same way as the other data contracts in the application. They should not have to know which flag value means read and which means write.

Each data member of RALRANORReviewDC has one accessor today. It takes the member value and a bool, and carries EditorBrowsable(Never), OptionalParameterGeneratedMethodAttribute and DebuggerHidden. That covers parmRecid, parmRatingModelId, parmPositionType, parmPositionTitle, parmjobTitle, parmWorkflowStatus, parmWorkflowFlowEnabled and parmRatingDistributionGeneralCommentsList. The bodies build a result and return it. The name parmRecid(default(long), true) tells me the bool picks read or write. A C# caller has to pass both arguments every time. Intellisense also hides the method, so it is hard even to find.

The sibling data contracts are getting the same treatment at the same time. Their comments spell out the rule: a call with _assign true returns the stored value, and _assign false stores the passed value. I will follow that rule here. For each member I add two public, DebuggerHidden overloads. The getter takes no arguments and forwards default(T) with true. The setter takes the value and forwards it with false. The parameter names stay as they are: _recid, _ratingModelId, _positionType, _positionTitle, _jobTitle, _discussionApprovalStatus, _workflowFlowEnabled and _generalCommentsList. I do not change the bodies of the core accessors, so any pre and post handling they do still runs on both paths. I did think about making the flag itself optional with a default value. That would leave the confusing true-means-read rule visible to every caller, and it would differ from the siblings. Explicit overloads are clearer and match the rest of the set.

Overload resolution needs care. parmRecid(long) and parmRecid(long, bool) differ in arity, so there is no ambiguity. The string members are a possible risk, because a caller that passes null to parmRatingModelId could be ambiguous if other string overloads exist. Only one single-argument overload exists per name, so that should resolve. parmWorkflowStatus takes an HcmDiscussionApproveStatus enum and parmWorkflowFlowEnabled takes NoYes. A literal 0 could convert implicitly to either enum, but each name has only one single-argument form, so this is fine.

The class also needs fourteen public static XppPrePostDelegate fields, named cih through ciu. The names are unclear to me. They are probably the pre and post handler slots that the core accessors or the extension framework look up for this class. I still need to check which accessor reads which field and whether the count matches the members that need it, since there are eight accessors and fourteen fields. I will add the fields as plain static fields with no initialiser. A null delegate should mean that no handler is registered, but I need to confirm the core bodies check for null before they invoke one.

Nothing else in the class has to change. Existing call sites that use the two-argument form keep compiling. The other data contracts in this group need the same overloads, and those are being handled alongside this one. Some of them declare the two overloads in a different order in their files, but that makes no difference to the compiler.

A test should create the contract and call each setter with a distinct value. Each matching getter should then return that value, for the long, string, enum, NoYes and list types. A fresh instance's getter should return the field's current value, not overwrite it with default(T); that proves the getter really passes true. Another test should register a handler in one of the new static delegate fields and check that it fires through the new overloads. That confirms the overloads go through the same path as the original accessors.